The method that adds a menu entry through reflection and then verifies it is hard to read. The local that holds the script's reference list is named `before`, but the code reads the same live list again after the invoke. That makes the post-call checks look like they inspect an earlier copy. The names should say what the values really are, and behaviour must stay exactly the same.

Right now the code gets the field "ᡈᙉ" as `refs` and casts its value to an IList called `before`. It throws LEGACY_SCHEMA if the list is missing and MENU_CONTROL_UNAVAILABLE if it is not empty. Then it invokes "មᙉ" with the category. After the call it checks that `before.Count` is 1 and that element 0 has a string field "ᝅ" equal to the category. Since `before` is the same live list reference and not a snapshot, calling it "before" misleads anyone reading the checks after the call. `refs` also suggests a list of references when it is really the FieldInfo. I am renaming them to `listField` and `list`. I am not taking a real snapshot, because the checks depend on watching the live list grow from 0 to 1. A copy would break that verification.

This is a pure rename. Every condition, field name, method signature and exception message stays the same, including the order of checks. Nothing outside this method refers to these locals, so no other code needs changing. The existing tests for this path should keep passing without edits. If anything, a test should confirm that RESULT_UNVERIFIED still fires when the invoke adds no entry, or more than one.